Running a scan after loading an XML file that is not really a scan (for example, a dataset holding only an empty Win32_Service table) currently brings the whole program down. The error should appear in the message list, followed by "Scan finished", and the main window should stay open.

The Run handler adds "Scan started" to lstMessages. It then starts a background thread that calls mScan.Start() and afterwards Do_AddMessage("Scan finished"). Nothing on that thread catches exceptions. When the loaded data lacks what the scan expects, Start probably throws a NullReferenceException. An unhandled exception on a background thread ends the process, so the user loses the window and never learns what went wrong.

I could validate the file when it is loaded, but a scan can fail in many ways, and not all of them can be checked up front. Catching any Exception around mScan.Start() inside the thread covers every failure. I pass err.Message to Do_AddMessage and then let "Scan finished" follow as usual. That keeps the sequence consistent for both success and failure. Do_AddMessage is already called from this thread, so it probably marshals onto the UI thread, though that is worth a quick check.

The test writes a schema-only DataSet file and loads it into main.mScan. It triggers Scan > Run and waits until "Scan finished" appears. It then checks three things:
- the first and third messages are "Scan started" and "Scan finished";
- the second message begins with "Object reference not set";
- the form is still visible.